The status bar tests have grown long-winded. FSM variables are built with object initialisers, the weak-point FSMs each get their own throwaway GameObject, UI objects carry long redundant names, and several related assertions are spelled out one per line. This makes the tests harder to scan and maintain than what they check warrants. Please tighten them to a compact form using the existing test helpers. They should keep verifying the same fading, easing, colour and flash behaviour. Drop the checks that add little: the initial bar value check and the boss bar that has no FSM.

The status bar tests currently build their fixtures by hand in a verbose way. In the boss UI test, every PlayMakerFSM variable is created with `vars.Add("Name", new FsmInt { Value = n })`. The three weak-point FSMs each get a fresh GameObject named "W0", "W1", "W3", with a null in the third slot. Each progress bar is named with a "Bar" suffix even though the component it hangs off already says what it is. None of this is wrong, but it is noise that hides what each test is actually checking.

For the variables I'll switch to the typed form `Add<FsmInt>(name, value)`, which I expect already exists in the test support since I'm not touching any other file. It returns the variable, so `left`, `weak`, `player`, `bullets` and `damage` can still be captured for later mutation. `DamageTaken` becomes an explicit 0, which matches the default a bare `new FsmInt()` gives. For the weak points I'll use the `Fsm` helper's third argument. It already appears as `Fsm(new GameObject("BigShip"), "Normal Hit", "Health")` and probably names the FSM. With it I can hang all three weak-point FSMs on the boss `go` itself instead of creating loose GameObjects. The array keeps its null at index 2, so the null-skipping path in the robot and final boss components is still exercised. I'll assign the array straight into `robot.WeakpointsFSM` and keep the same reference in `points` for the final boss. Both components then still share one array, as they do now. I need to confirm that several PlayMakerFSMs on one GameObject don't interfere with how the components look them up.

The bar names shrink to "Ship", "Shield", "Robot", "Boss", "Player". These are only labels for `Make<UIProgressBar>`, so as far as I can tell nothing depends on them.

A few checks get dropped. The first is the initial `health.HealthBar.Value == 1` check in the fade test. What that test cares about is that a full bar from the start doesn't fade, and the frame sprite alpha and damage alpha still assert that. The second is the "NoBoss" FinalBossComponentUI with no FSM, which is only there to show an unwired bar stays at 1. It is a separate concern from the easing this test is about. Removing it narrows coverage slightly, so it is worth checking whether another test covers the missing-FSM case.

Some assertions get merged. The three "fully faded" alpha checks on bar, plate and frame become one assertion that their sum is 0. Sprite alpha can't be negative, so the sum is zero exactly when each one is. Exact zeros add to exact zero, so float precision is not an issue. The flash and shoot FSM state checks become one string comparison against "Activate Activate". Both merges lose a little precision in failure messages, because a failure won't say which sprite or which FSM was off. I accept that for these short, closely tied checks.

Afterwards the remaining assertions should still pin down the same behaviour. The fade test checks no fade when the bar starts full, the damage alpha at 0.45, a full fade after recovery, and the red/yellow/green thresholds at 33, 66 and 67. The boss test checks the halfway easing to 0.75 after 0.25 s at speed 2, that shield and player bars stay full until their values change, and the later updates. The last test checks the bullets label, the flash colour and the Activate state transitions. I'll run the suite to be sure the renamed objects and the shared GameObject for the weak points change nothing.